The shared payment-type enumeration no longer uses the GiftCard name for gift tender; that value is now called Gift. The FiPay integration still refers to the old name throughout, so it no longer lines up with the rest of the payment-device code. Every place FiPay classifies a transaction as gift tender should use the new value, including the receipt data. The receipt's card-type field for gift transactions will then read "Gift" rather than "GiftCard". Gift transactions must still be recognised as gift everywhere, and credit and debit handling must stay as it is.

In this file, every gift response handler follows the same pattern. It unpacks the tokenized account number, amount, authorization number, card type and similar fields from the response packager. It then sets paymentDevicePaymentType to PaymentDevicePaymentType.GiftCard, whatever the terminal returned. That happens in several handlers, including the balance path that also unpacks CurrentBalance. Further down, the receipt-building code sets torr.CardType to the resolved cardType unless the payment type is GiftCard. For gift it uses paymentDevicePaymentType.ToString().

The enum value is being renamed from GiftCard to Gift. Once that rename lands, every reference here to PaymentDevicePaymentType.GiftCard stops compiling, so this code has to follow. The rename is a straight symbol change. I am not changing any logic: each handler still forces the gift payment type, and the receipt branch still tests for that same value.

The receipt is the one place where the rename affects output as well as the source. The gift branch prints the enum's name through ToString(), so the card type on a gift receipt becomes "Gift" instead of "GiftCard". I could hard-code a string there to keep the old text, or map the enum to a display label. That would split the printed text from the enum name, and the existing code already ties the two together deliberately. Keeping ToString() means the receipt shows whatever the shared type is called. The comments near that branch and at the top of the first handler still mention GiftCard, and I need to check them against the new name.

In the related file, two spots need the same treatment. One packs PaymentDeviceField.PaymentType into the property bag when building the FiPay response. The other is the switch that maps FiPayTenderTypeResponse values onto PaymentDevicePaymentType. In that switch, Giftcard must now map to Gift. Credit and Debit map as before, and unmatched tender types still fall to Unknown rather than throwing. I also need to search the rest of the project for any other GiftCard references, such as other device integrations, switch statements or persisted values. A compile error will catch direct references. It will not catch places that compare against the string "GiftCard" or parse it back with Enum.Parse. Those probably exist only where payment types are serialised by name, but they still need a look.

On edge cases: if any stored data or downstream consumer keyed on the literal text "GiftCard", it would now see "Gift". The receipt consumer is the obvious one, and reporting or settlement code that reads the card-type field may also depend on it. The comparison in the receipt branch uses inequality against the enum value, not a string, so it keeps routing gift transactions correctly after the rename.

Tests should pin down several things. A FiPay response with tender type Giftcard must map to PaymentDevicePaymentType.Gift, and unknown tender types must still map to Unknown. Each gift handler (sale, refund, void, balance and the others) must report Gift as its payment type regardless of what the terminal returned. For receipts, a gift transaction should get "Gift" in CardType and a credit transaction should get the resolved card type. That asserts the new visible text directly.